GroundController is hard to read in a few places. Two methods declare a local variable with the same name as the _FingerInClip field, hide the field, and then have to write `this._FingerInClip` to copy the result back. A comment even explains the shadowing. One loop calls each tile "obj" even though the rest of the class calls them clips. A bool method returns `condition ? true : false`. I want this cleaned up so the code reads plainly, with no change in behaviour. These paths drive tile hover and planting, so the names need to be clear.

Right now the Update-style hover scan and the public FingerInClip method both declare a local bool named _FingerInClip. That local hides the field of the same name. Each method walks RowManager's five rows and their GroundRow arrays, sets the local to true when a GroundClipController has HoverFlag set, and breaks out of both loops. After the loop, `this._FingerInClip = _FingerInClip` copies the local into the field. This works, but a reader has to notice the `this.` to tell which variable is meant. The comment saying the local hides the field exists only to explain a trap the code set for itself. Separately, the loop that disables FingerHoverDetector, TapRecognizer, FingerUpDetector and ScreenRaycaster names each tile `obj`. The occupancy check ends with `!= null ? true : false`, where the ternary adds nothing.

I'll rename the locals to inClip. Then the field can be assigned as plain _FingerInClip with no `this.` qualifier. In FingerInClip I'll keep returning the field after assigning it, because that is what the method already does. I'll reword the comment so it only says the scan result is copied to the field, since there is nothing hidden anymore. The other choice would be to drop the locals and write to the field directly inside the loops. But the hover scan only calls SetDarkColor when nothing is hovered, and it publishes the result once at the end. Keeping the local leaves the timing of the field update exactly as it is now. I'll rename `obj` to `clip`, matching GroundClipController and the class's own wording, and reduce the ternary to the bare comparison.

None of this changes behaviour. The loop bounds, the break logic, the call to SetDarkColor when inClip is false, and the RunOnce handling all stay the same. The occupancy method still indexes with CurRow - 1 and CurCol - 1, so the precondition in its comment (both must be at least 1) still applies. Its misleading name is out of scope here. The edits stay inside this file and touch only locals and one expression. Callers of FingerInClip and readers of the field should not be affected, though I still need to check whether anything else relies on `this.`-qualified access.

A test only needs to pin down behaviour that should not move. With no clip hovered, FingerInClip should return false, set the field to false, and the hover scan should call SetDarkColor. With any clip in any row hovered, it should return true and set the field to true.